The health command crashes or prints garbled output when an exception message, a health check's name or error, or its info details contain square brackets, because these strings go straight into Spectre markup. Such text should be shown literally, in both the error line and the results table.

Today, when HealthCommand catches an exception, it interpolates ex.Message straight into AnsiConsole.MarkupLine after the red "Error:" tag. In the results table, result.Error goes inside a red markup span, and result.Name plus the joined Info details are passed to table.AddRow. Spectre reads all of these as markup, so a message such as "failed [timeout]" or a key=value pair with brackets is parsed as a style tag. That probably throws or swallows text. Connection strings and exception messages are exactly where brackets turn up.

I'll wrap each externally sourced string in Markup.Escape and leave the literal styling tags unescaped. For the error cell, I escape the whole fallback expression. For details, I escape after truncation, so the 50/47 length check keeps working on raw text and escaping cannot push a tag out of the cut. result.Type is left alone, on the assumption that it comes from known check types. That still needs a quick look. A test should feed names, errors and info values containing "[" and "]" and confirm they appear verbatim without an exception.